Exported Eclipse grid files are inconsistent and locale-dependent. With coarsening enabled, the geometry and ACTNUM follow the coarsened grid, but property sections are still written at full Ni×Nj×Nk resolution. The value counts no longer match the grid dimensions, so simulators and readers reject the file or misalign the data. Separately, on machines whose culture uses a comma decimal separator, coordinate, ZCORN and float property values come out with commas, which breaks the file format. Property export should honour the same coarsening as ACTNUM, and all numeric output should be culture-independent.

Today the float and int property writers loop k, j, i over gridDimensions.Nk, Nj and Ni and write values[k, j, i] directly. A comment states outright that no coarsening is applied. Meanwhile m_grid3DSimplifier exposes StepsI/J/K, StartI/J/K and UpscaleI/J/K, which the coarsened geometry is built from. The comment I'm writing for the property loop says ACTNUM is sampled at the low corner of each coarse block, so the properties should match that. As things stand, a coarsened export carries a property array far longer than the cell count implied by the coarse dimensions.

I'll make the property loops iterate over StepsK, StepsJ and StepsI. Each output cell reads the source value at the low corner: StartK - 1 + k * UpscaleK, and the same for J and I. The minus one converts the simplifier's start values, probably 1-based, to the 0-based array index. The alternative is averaging or taking the mode over each block. That would be more faithful for continuous properties, but it would break consistency with ACTNUM, and mode-versus-mean is a separate design question for int properties. Corner sampling keeps every section aligned cell-for-cell. m_grid3DSimplifier is nullable, so I use the null-forgiving operator as other code in this writer probably does. It is worth checking that the simplifier is always initialised before property writing runs. With no coarsening (Start 1, Upscale 1, Steps equal to N), the output is unchanged, which protects existing callers.

For locale, the COORD line and the ZCORN values are written with interpolated strings using a "0.00" format, and float properties use the default float ToString. All of these follow the current culture. Wrapping them in FormattableString.Invariant forces a period decimal separator. I keep the "nan" literals and the -999.25f substitution for NaN floats. Int property values are left as plain interpolation, since the default int formatting has no decimal separator. I should scan the rest of the writer for other interpolated doubles, such as header or MAPAXES values, and give those the same treatment.

Edge cases: if StartX - 1 + (StepsX - 1) * UpscaleX ever exceeds N - 1, the index goes out of range. Whether Steps is computed to avoid that is something I should confirm in the simplifier. A partial last block still samples its own low corner, which is in range if Steps counts blocks properly. The ten-values-per-line wrapping is driven by lineChars, so it is unaffected.

Tests should cover two things. First, a coarsened export yields exactly StepsI*StepsJ*StepsK values per property, and those values are the corner samples, checked against a small synthetic grid with distinct per-cell values. Second, running under a culture such as de-DE produces periods rather than commas in COORD, ZCORN and float property output. A run without coarsening should also reproduce the previous property output exactly.